When the Sultan invite panel centers on an invite card instead of a friend card, int.Parse on the card's name throws and the active-card update fails. Centering on any card should work without an exception, and the card window should still be applied correctly.

Right now the centering handler in SultanInvitePanelCtrl reads the centered card's name and calls int.Parse on it. That relies on every card being named with its index in Friends. Friend cards meet that rule. Invite cards keep their prefab name, so centering on one throws. From that id the handler keeps 15 cards active on either side: end is the lower bound and start the exclusive upper bound, both clamped to the list.

I'll switch to int.TryParse. When the name isn't a number, the id simply stays 0. That is good enough here because invite cards only appear when there are fewer than seven friends. With so few cards, a window built around index 0 still covers all of them, so nothing gets deactivated by mistake. I'm not going to rename the invite cards, because that would mean changing wherever they are built, which probably needs a look first. I'll rewrite the comment to explain the fallback. A test should center on an invite card and confirm there is no exception and every friend card stays active. It should also center on friend card 20 and get 5..34.